CityInviteValue's GetHashCode still uses reference identity, so two instances that compare equal can hash differently. That breaks dictionaries and hash sets keyed by these values. Equal invites should hash the same so they work as keys and for deduplication.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based, and its doc comment even warns callers not to use the type as a hashed key. Equals, which I expect compares user_id, nickname, wealth_id and team_id, defines value equality. That breaks the basic contract that equal objects share a hash code. I want to confirm Equals really uses those four fields and nothing else.

I'll fold the four fields into the usual 17/31 multiply-and-add inside an unchecked block so overflow wraps rather than throws. The two ints go in directly. nickname and team_id get null checks that map null to 0, so a missing name or team doesn't throw. I prefer this over HashCode.Combine or tuple hashing because it works without depending on the runtime version. The doc comment needs rewriting to state the new guarantee.

A test should build two separate but equal instances, including ones with null nickname and team_id, and assert that their hash codes match. It should also check that they collapse to one entry in a HashSet.